The Form1 grid tests spell out every row entry by hand: type the start time, type the BPM, move the current cell to the next row, pump the message loop. That four-step sequence is copied in each test, which makes the tests noisy and easy to get subtly wrong, for example by moving to the wrong row or forgetting to let edits commit. I want entering a row to read as one intent in each test, with the behaviour the tests check left unchanged.

Today each test in Form1Tests calls TypeInto for column 0 and column 1 of a row, then sets grid.CurrentCell to a cell in a later row and calls Application.DoEvents so the edit commits to the bound BindingSource. The test that enters two rows types both rows and only then moves to row 2. The test that clamps BPM types row 0 and then moves to row 1. The move is what pushes the values into the BPMSetting objects. It is repeated boilerplate, and the row index in the move is easy to get out of step with the row being typed.

I'll add a private shared helper that takes the grid, a row index, a start time string and a BPM string. It types both cells, sets the current cell to the row below, and pumps events. The tests then call it once per row. One thing changes in the two-row test: leaving row 0 for row 1 now commits row 0 before row 1 is typed, instead of editing both rows first. That is closer to how a user fills the grid. I expect the assertions to hold, but the final state is what they check, so it still needs to be confirmed by running them. Moving to row + 1 relies on the new-row placeholder existing below the last data row, which the grid provides.

The assertions stay as they are. The bound settings read "3000/90" and "1500/120". The out-of-range BPM of 500 is stored and shown as 400. Those checks now also confirm that committing one row at a time gives the same results.